The command-line host can only run a match against the local AI, so a networked match can't be tried or scripted from the console. A user should be able to start the host as one side of a network match and have Player2 driven by the other peer.

Right now the host's entry point reads a level name plus the optional --src and --scores switches and passes those three values to Game.Start. Anything else it sees is taken as the level name. There is no way to say "this is a network match." Today a test gets that effect by setting Network.peerType by hand after Start. That comes too late: the match scene has already been built with the AI controller, and World has not been marked as a multiplayer game.

So I'll add a --peer switch that sets a boolean and pass it through as a fourth argument to Game.Start. Game will keep that value so the level builder can leave out the AI and set world.multiplayerGame. Putting this in Start, rather than changing state after the level loads, is what lets the scene be built correctly from the start. The switch takes no value, unlike --src and --scores, so it must not consume args[++i]. The switch order must not matter, and a word that isn't a known switch must still be read as the level.

The Session test helper needs the same new parameter. Tests should start with peer: true and check two things. First, that the local player's serve and shots go out mirrored. Second, that RPCs fed in from standard input move and shoot for Player2.